Scene management still relies on the old generic updateable list from Firefly.Collections.Generic. Code that holds a scene manager or a scene cannot observe when scenes or zones are added, removed or replaced. The scene manager should report changes to its scene list the same way the rest of the collections now do, so other parts of the engine can react to them.

SceneManager derives from UpdateableList<IScene> in Firefly.Collections.Generic, and Scene does the same over IZone. The collections are moving into Firefly.Collections with an IObservableList<T> interface. That interface combines IList<T>, an updateable collection with BeginUpdate, EndUpdate and IsUpdating, and INotifyCollectionChanged plus INotifyPropertyChanged. I am rebasing SceneManager onto ObservableList<IScene> and swapping the using directive. I would rather not keep UpdateableList around as a parallel base class, because that leaves two list hierarchies. Scene gets the same treatment, so both levels report their changes the same way.

The behaviour of the manager itself must not change. Adding scene files loads the first one and makes index 0 active. Only the active scene stays enabled and visible, Unload disables and hides a scene, and an out-of-range ActiveSceneIndex still throws ArgumentOutOfRangeException. Whatever in SceneManager hooks into the base class's add or remove paths probably needs a look against ObservableList's overridable members. The engine tests should pin down the enable/visible switching, Contains by ID, and the active camera position read from the scene file.